The window-view code wires parent-window events and looks up the parent `AppWindow` through explicit casts: to `IParentWindowEx` and to `DependencyObject`. These casts hide what the types already guarantee, make the code noisy, and would fail only at run time if the types drifted. The goal is for the parent-window hookup to read plainly and be checked by the compiler. Behaviour stays the same.

Today `GetParentWindow` casts its `UIElement` argument to `DependencyObject` before passing it to `HelperServiceExt.GetParentOfType<AppWindow>`. A `UIElement` already is a `DependencyObject`, so that cast does nothing. In the `ParentWindow` setter, each subscription and unsubscription of `Activated`, `Closed` and `Closing` casts `parentWindow` to `IParentWindowEx`. I want to drop these casts so the events are reached through the field's own type. That only compiles if the type `parentWindow` is declared with exposes those events. I need to confirm that, probably on the parent window interface, rather than assume it.

The same idea applies to the progress code. There, `m_parent.Handle` loses its cast to the Windows Forms `IWin32Window`, and the `(Action)` cast around the `BeginInvoke` lambda goes away. Both depend on the types and overloads involved, which still need a look. I am not changing the guard logic in the setter: it still unsubscribes from the old window before assigning and subscribes to the new one only when it is non-null, and the title is still copied on attach. A test should check three things. Assigning a parent window raises the handlers on activation, closing and close. Reassigning detaches the old window. Setting the parent to null leaves no handlers attached.